The loading dialog's auto-close is unreliable. Its timeout isn't set each time the dialog is shown, so a later show may use a leftover or zero value. After the dialog is closed, the background wait also lags by up to 5 seconds before noticing. The dialog should always get a fresh 30-second limit per show, and the closer should stop promptly once the dialog is closed.

When the dialog is shown, the code starts dialogThread running dialogAutoClose. That method sleeps a flat 5000 ms, then loops while outTime > 0 and !IsClose, taking 1000 off outTime each second. Then it calls CloseDialog. Two things are wrong. outTime is never reset where the thread starts, so a second show probably inherits whatever the last run counted down to. The unconditional sleep and one-second steps also mean the thread ignores IsClose for up to 5 s, then up to a further 1 s. A stale thread can therefore linger and fire CloseDialog late, possibly against a newer dialog.

I'll set outTime = 30000 right before creating the thread. I'll replace the initial sleep with 50 slices of 100 ms that each check IsClose, and count down in 100 ms steps. This keeps the same total time (5 s grace plus outTime) but checks IsClose about ten times as often. I'm not using a Thread.Abort or a timer, because the polling structure already exists. CloseDialog still runs at the end either way, so it needs to tolerate an already-closed dialog; I still need to check that. A test should check that closing early ends the thread within about 100 ms, and that each show gets the full timeout.